The node that maps a scalar "Value" input to a colour between C1 and C2 is reversed. Values below 0 come out as C2 and values above 1 come out as C1, which contradicts the property descriptions. Users setting up colour ramps get inverted results. The output should follow what the descriptions say.

Right now the scalar from the "Value" input is clamped to the range 0 to 1 and passed straight in as the interpolation factor to lerp(c1, c2, t) for each of R, G and B. The existing comment already says the result is the opposite of the property descriptions: below 0 gives C2 and above 1 gives C1. So lerp probably returns its second argument at t equal to 0. I don't want to rewrite lerp, since other code may depend on its argument order; that still needs a check. I also don't want to swap c1 and c2 at the call site, because that hides the intent. Inverting the clamped factor with 1 minus t is the smallest change and keeps the clamp bounds the same.

I'll update the comment to say that below 0 gives C1 and above 1 gives C2. A value of exactly 0.5 gives the same colour either way. Tests should pin down the cases for negative input, input above 1, exactly 0 and exactly 1, and check that each returns the colour the descriptions promise.